The task submitter's admin job path does not build against the current data-context API. The call that inserts an admin job and its options passes its output job id, error code and error string in a form the method no longer accepts. Some stale message-namespace imports are also left behind. Admin job submission should compile and keep reporting the new job id and errors.

In SubmitAdminJob I call TM_InsertJobAndOptions on ICVTMDataContext and pass outJobId, errorCode and errorString as out arguments. Right after the call I branch on errorCode == 0. The data-context method in CV.WebServer.Services probably declares these three as ref now, the way the other TM_ calls in the restore path already pass their result arguments. If so, the out form won't compile. Switching to ref keeps the same variables, and they still carry the result back. The catch is that ref needs the locals definitely assigned before the call. I still need to confirm that outJobId, errorCode and errorString get initial values above the call. Otherwise I have to give them defaults.

The usings for EVGuiMsg and TaskStatusMsg seem to be dead weight, and they may not resolve anymore now that the namespaces are moving from GALLANIX to CV. I'll drop them and build, to check that nothing in this file still uses them. A test should submit an admin job and check two cases. On success, errorCode stays 0 and outJobId holds the inserted job id. On failure, errorString is filled and errorCode is nonzero.